The lookup heater's code is hard to read because its local variables carry meaningless names. In the lookup step, the output value and the lookup result are called `heaterValue2` and `obj`. In the XML save and load routines, every child node is held in `node2`. Anyone checking the default-value and DBNull handling, or the Side/Site fallback, has to trace what each name stands for. The wanted outcome is descriptive local names that match the naming used in the other heaters, with no change at all in lookup results, data typing or the saved XML.

The lookup step fetches `OutValues[pipe]` into `heaterValue2` and starts with `obj` set to null. It runs Table, Field, Where and OrderBy through `ReplaceParameter` and calls `baseAdapter.Lookup` inside a try. A failure is caught and `obj` stays null. If `DefaultValue` is set and the result is null or DBNull, the default is applied: the exact marker " -<DBNULL>- " produces `System.DBNull.Value`, and any other text goes through `ReplaceParameter`. A null result sets `m_DataTypeOUT` to String. Otherwise the type comes from `DataTypeMapper.DotNetToTelveRio` applied to the result's .NET type. The value is then assigned and `base.DoWork(pipe)` runs. Nothing here is wrong. The names just hide which object is the heater's output and which is the raw query result, and that distinction is what a reader needs when following the default and typing rules.

I am renaming `heaterValue2` to `outValue` and `obj` to `lookupResult`. One comment above the lookup call mentions the variable by name, saying it stays null after a failed lookup. It has to be updated to the new name, or it will point at something that no longer exists. The other comments describe behaviour rather than naming the variable, so they can stay as they are.

In the save routine, `node2` is reused for every element written: InMemoryTableExecute or Side and Adapter, then Table, Field, Where, OrderBy, and DefaultValue when it is not null. The load routine uses the same name for the nodes it reads, including the fallback from "Side" to the older "Site" name and the Write default. It also covers the `new Guid(...)` call on the Adapter text, and the reset of Adapter to `Guid.Empty` in in-memory mode. I am calling the variable `childNode` in both routines. That is accurate, because each value is a single child element of `CurrentNode`. It also matches what the other heaters' LoadXML and save code are probably moving to, which keeps the heaters consistent.

A more ambitious version would split these long routines into helpers, or introduce a small table of element names. I am not doing that. The order of the writes matters for the XML output. The load order and the conditional Side/Adapter handling are easy to disturb. A rename keeps every statement in the same place, so the change can be checked simply by reading it.

Because only names change, every edge case should behave exactly as before. That includes a thrown lookup being swallowed, DBNull from the database being replaced only when `DefaultValue` is set, the marker string compared exactly including its spaces, and a missing DefaultValue node leaving the property unchanged. On the XML side, it includes Side and Adapter being skipped when `InMemoryTableExecute` is true, the "Site" fallback, and an invalid Adapter GUID still throwing. I need to replace every occurrence so nothing still refers to a removed local. The compiler will catch any I miss, but I should also check that no comment still mentions `obj` or `node2`.

Tests should pin down the behaviour that must not move. A lookup returning a value should give that value, typed from its .NET type. A null result with no default should be typed String. A null result with the DBNull marker as default should yield DBNull. A null result with an ordinary default should yield the parameter-replaced text. A save/load round trip should reproduce the same properties in both in-memory and adapter modes. A document using "Site" instead of "Side" should still load the side.